The "is the application open?" check before installing is unreliable. When other, unrelated processes start and exit at the same moment, a plugin can fail to report its application as open even though it is running, or the check can fail outright. Every plugin's check should find its running application every time, however busy the machine is, so installs never go ahead over an open application. Separately, after an install the rows it handled in the install list should show as checked, not only have their text changed.

Each plugin's DetectOpenPackage calls Process.GetProcesses(), walks every process on the machine and compares names against ProcessName. A process that exits between the snapshot and the moment its name is read probably throws or yields nothing usable. So a short-lived process elsewhere can break or skew a scan that has nothing to do with it. I could wrap each name read in a try/catch, but that only hides the race and still walks every process. Process.GetProcessesByName(ProcessName) asks only for the processes we care about. The loop bodies already compare against the same name, so they can stay as they are. Every plugin has its own copy of this method, so each one needs the same one-line change. Photoshop's comment notes that a name match reports every requested version as open. That behaviour stays.

For the test, I copy /bin/sleep to a file named after each plugin's ProcessName and start one copy per plugin. A background thread keeps spawning and reaping "true" processes. I then scan every plugin 40 times, passing a single VersionEntry each time, and assert exactly one open entry per scan. A finally block stops the churn thread, joins it and kills the sleeps, so a failing assertion doesn't leave processes behind.

In the install dialog, the result loop now also calls SetItemChecked(index, true) for each entry it updates. The existing install test should pin this with a count of checked items after Install, next to its text assertions.